The end-to-end test for changing the PIN and turning on fingerprint login only ever types the correct old PIN. It never checks what happens on a wrong entry. The test should show that a wrong PIN is refused and the field cleared, and that two misses followed by the right PIN still let the change go through. It should also show that a wrong PIN while turning on fingerprint does not sign the user off. Without this, regressions in attempt counting could slip by.

Right now the scenario reaches the update-PIN row through AppLoginViewModel. It sets ConfirmOldPINViewModel.PIN to "111222" and moves on. Later, switching FingerprintRow on opens a second ConfirmOldPINViewModel, which gets "333444" straight away. The wrong-PIN path is never exercised, so the test can't tell whether a refusal clears the entry or whether the attempt counter resets after a success. The second point matters here because the same session confirms the old PIN twice.

I'll keep the existing flow and add wrong entries into it rather than writing a separate test. Reusing the flow is what shows the interaction between the two prompts. On the first prompt I enter "999999" twice, and after each one I wait until PIN reads back as empty, which is the visible sign of a refusal. Then I enter the correct PIN. Two misses stays below what I expect to be the three-attempt limit. On the fingerprint prompt I enter one wrong PIN and again wait for the field to clear. If the first success had not restored the attempts, that miss would probably take the user out, so the following steps double as the check. Those steps are the correct PIN dismissing the screen and NextStart yielding LoginViewModel.